The view models in the CyroVel app have collected naming and string-handling noise that makes them harder to read. The user page view model shows it clearly. A constructor takes a boolean parameter called just `x`. Locals have cryptic names like `tit` and `List`, and `List` shadows a framework type name. The camera-permission alert builds fixed text through throwaway variables. Many constant strings are written as interpolated strings with nothing to interpolate. The goal is a readability cleanup with no change in behaviour: clear names, plain literals where nothing varies, and the same messages, routes and service calls.

Today `UsuarioPageViewModel` has a second constructor whose only parameter is `bool x`. Nothing in the signature tells a caller what passing true means. From how the page is used, it probably marks that the view model is being opened from the settings flow rather than from registration, so `desdeConfiguracion` says that directly. I still need to check the constructor body and its callers. If a caller uses a named argument `x:`, the rename breaks it, so I'll search for that. Positional calls are unaffected.

The camera-permission branch declares two empty strings, `texto` and `texto2`, assigns them fixed values straight away, and then interpolates them into the `DisplayAlert` title and message. They never vary, so I'm folding them into literal strings: "Permiso de Cámara" and "Suma Puntos lo utiliza para tomar foto de tu perfil de usuario" followed by the same ".\n\nPara un correcto funcionamiento…" suffix. I'm keeping the "Ir a configuración" / "Más tarde" buttons and the null-conditional `Application.Current?.MainPage?` chain with its `permisotask != null` guard exactly as they are. The risk in this step is typos in the Spanish text, so I'll compare the final strings character by character, including the accents.

In the zone and commerce loading code, the result of `ExecuteListQueryAsync` goes into a local called `List`. That reads like the generic type and invites confusion, so I'm renaming it `comercios` and keeping the `OrderBy(y => y.NombreComercio)` feeding the `Comercios` property. I'm leaving the SQL built with `String.Format` as it is. Changing how that query is assembled is a separate concern and outside a rename-only pass. In the submit handler, `tit` becomes `titulo`. It still starts as "Creando registro de usuario..." and switches to "Actualizando registro de usuario..." when `UsuarioLog` is non-null, and it is still what goes to `UserDialogs.Instance.Loading`.

Several calls pass `$"..."` with no placeholders. These are the `Seguridad/FotoUsuario` and `Seguridad/registrarUsuario` endpoints, the `//SettingsPage` and `//SimpleLoginPage` routes, and the success texts for the toast and progress title. They become ordinary literals. The one that really uses interpolation, `$"public/usuario/{respuestaWebApi.data.fotoPersona}"`, stays interpolated. Both catch blocks set `toast.mensaje = $"{ex.Message}"`, and I'm replacing that with a plain `ex.Message`. These differ only if `Message` is null, where interpolation gives an empty string and the direct assignment gives null. Exception messages are essentially never null, but I'll note that `Toast.mensaje` consumers should probably tolerate it.

The same cleanup is due in sibling view models. A `ConfirmConfig ConfirmConfig` local shadows its type name and should be `confirmConfig`. `listaGenericaItems2` says nothing and should become `itemsAgregados`, and every reference to it needs updating. One method assigns a local `respuestaWebApi` and then copies it into `this.respuestaWebApi`; it can assign the field directly. `analyzeResults1` temporaries should be awaited inline. `Send2Command`/`Send2Clicked` should become `ValidateCodeCommand`/`ValidateCodeClicked`. That last rename is the only one that leaves the C# file. Any XAML binding to `Send2Command` has to move to the new name or the button silently stops working, and bindings fail at runtime, not at compile time, so I'll grep the views.

There is no behavioural change here, so I'm not adding a new test. Verification is a clean build, plus a manual pass over the camera-permission denial dialog, user registration and update (including the country-change logout path), and the password-reset code validation button, to confirm that texts, navigation routes and bound commands behave as they did before.